A patient view model in QuareVel.ANNA.Modules.Patient.ViewModels imports many namespaces it does not seem to use. These include the DevExpress test viewer services, tracking management request and location contracts, the IoC and model extensions, and WPF routed-event services. The extra imports hide what the module really depends on and make it harder to cut references. The file should import only what it uses, and its behaviour should not change.

The file's header pulls in a long list of namespaces. Among them are QuareVel.DevExpress.TestViewer.Services.TestViewers, four QuareVel.TrackingManagement.Contracts.Services namespaces, QuareVel.UserInterface.Contracts.DataModels.RoutedEvents, QuareVel.UserInterface.Wpf.Services.Interactions.RoutedEvents and QuareVel.UserInterface.Services.Environment. The class body probably no longer refers to anything in them. The sibling patient view model carries the same kind of stale list, so I am cleaning both. Trimming the imports is better than leaving them, because a stale using still ties the file, and perhaps the project, to assemblies it may not need. Keeping them would hide that.

Namespaces referenced by type name are easy to check. QuareVel.IoC.Extensions and QuareVel.Model.Extensions need more care, because they may supply extension methods that never show up as a type name. I have to confirm that no call resolves through them. I also need to make sure that no other namespace still in scope has an extension with the same name that would quietly take over. The check is a clean build of the module with no new errors or warnings. The view model's behaviour must not change. Whether the project references to the DevExpress test viewer or tracking assemblies can then go is a separate question that still needs a look.